Several job settings are lost when a job goes through the database. On job items these are the set collation, the media size group, concurrent printing, the set and job separator flags and the preset id. On job pages it is the inked-area flag. After a job is saved and loaded again, these come back at their defaults, so reprints and queued jobs behave differently from the original. These values need to be stored and restored like the other job fields.

The model configuration maps LantavoJobItem to the "JobItems" table but tells Entity Framework to ignore SetCollate, MediaSizeGroup, ConcurrentPrint, DoPrintSetSeparator, DoPrintJobSeparator and PresetId. LantavoJobPage is mapped to "JobPages" with IsInkedArea and JobItem ignored. Because they are ignored, EF never writes these properties and never reads them back, which is exactly why they reset after a round trip. The simplest fix is to take them out of the Ignore chains so that EF maps them by convention, the same way the other scalar properties are mapped. JobItem on the page has to stay ignored, since it is a navigation and not data to store. I won't add explicit Property configuration unless a type needs it. If MediaSizeGroup or PresetId is a complex or enum type, I should check how it maps.

Mapping new columns changes the model, so the database schema has to follow. That probably means a migration, or whatever initializer the project uses, that adds the columns to JobItems and JobPages. Existing rows need defaults that are safe for these types, and nullable types should stay nullable. A test should save a job item and a page with non-default values for each of these properties, reload them in a fresh context, and check that every value survives.